Generating a reminder for an invoice that uses the Default_2 template fails. Instead of producing a document, it shows a "Template not found" message. Default_2 invoices should get a reminder document the same way Default_1 and Subscriptions_1 invoices already do.

The reminder dispatcher in template_Default picks a generator by template name. Custom_2 and Custom_3 have their own reminder layouts. Default_1 and Subscriptions_1 have no layout of their own and both go to generateOutReminderDoc_Template_3. Default_2 has no Case at all, so it lands in Case Else. That branch shows the translated "<Template not found>" message and returns Nothing, so the user gets no reminder. The existing comment even says that Default_2 ends up there.

Default_2 has no reminder layout, so the simplest consistent fix is to send it to Template_3, the same as its siblings. I will add a Default_2 case and fold it into the comment. Writing a new layout would be out of proportion for this. Other work going on alongside, such as the out_rem_template_3 edits and hasComplementaryActivities on cOut_Invoice, is unrelated to this dispatch. A test should check that Default_2 returns a non-Nothing document from Template_3 without any message box, and that an unknown name still shows the warning and returns Nothing.